When a command string is dispatched to an object's method by name, the arguments are split on commas, and a method is matched only when the argument count equals its parameter count. An argument that itself contains commas, such as text to print, therefore finds no method. The last string or object parameter should take the rest of the text, commas included.

Right now the dispatcher walks objType.GetMethods() and picks a method whose name matches strName case-insensitively and whose parameter count equals astrArgs.Length. It then converts each piece with Convert. Since the split happens on every comma, a free-text argument with commas in it yields too many pieces, and no overload matches. I could quote or escape commas, but that pushes the burden onto every caller. It is simpler to accept more pieces than parameters when the final parameter is string or object, and to rejoin the surplus pieces with "," into that last argument. Rejoining with a single comma restores the text exactly, provided the split keeps empty pieces and does no trimming. That is probably the case, but I still need to check it.

I only relax the rule when there are more pieces than parameters and at least one parameter, so zero-parameter methods and exact matches behave as before. When both an exact overload and a rest match exist, whichever GetMethods returns first wins, and that order is not guaranteed. The FormatException handling stays as it is for the earlier, typed arguments. Tests should check that "text,a,b" reaches a single string parameter unchanged, that an int first parameter is still converted before the rest is joined, and that methods with a non-string last parameter still require an exact count.